The Users tab cannot export or import users: the provider reports no file extension, so there is no users file to save or load. Its directory settings also live only in the client, so they are lost when it closes and are never shared with the server. Administrators want to move users and their rights between servers through an ASCII users file, with no passwords in it, and want the server to keep the directory settings.

Today hdcfbn returns null from FileExtension, which tells the user forms that this client has no users file. It keeps an ADConnectionConfig in a private field initialised to an empty instance. GetADConnectionConfig hands that field back when IsADSupported, SetADConnectionConfig overwrites it, and the group lookup builds its ADConnection from it. So the directory settings are per client instance and the server never sees them. The user manager now writes and reads users as ASCII XML through GetUsers and SetUsers. The users file filter in the user forms names *.ascii, so FileExtension should return "ascii" to switch on saving and loading. The contract gains GetADConnectionConfig and SetADConnectionConfig, so I can drop the local field and call the server through hdcfa.Call.

SetADConnectionConfig has to cast to ADConnectionConfig, because the contract takes the concrete type. It still raises ADConnectionChanged. The group lookup should go through GetADConnectionConfig, not a field. That means it gets null when AD is unsupported, and the constructor probably throws then, which the existing catch absorbs. Whether the server accepts the set call outside StartEditUser still needs a look. Tests should pin down a users file saved on one server and loaded on another. The file must not contain the password, and rights must survive the move, with bob keeping Backup but not View. A right set by the admin must hold at that user's next login.